When a scene has no active LevelOrder, the beavers manager logs an error and quietly skips the rest of level setup, so the game carries on half-configured. A missing LevelOrder should stop setup outright. SwitchCamera's always-on camera behaviour should also be documented.

Setup walks the LevelOrder objects and keeps the one whose gameObject is active in the hierarchy. If none is found, it logs "No LevelOrder in" plus the level name and returns early. That leaves mLevelInfo unassigned and everything after it skipped, while the rest of the scene keeps running. Every playable level is meant to carry an active LevelOrder, so hiding its absence behind a log line only moves the failure somewhere later and harder to trace. I drop the guard and let the indexing into levelOrder._LevelInfo fail right there. I'm not adding a fallback LevelOrder, because no sensible default level data exists. Indexing with pLevelNumber - 1 still assumes the level number is in range, and that check is unchanged.

SwitchCamera takes inAmmoCamera but always sets _MainCamera.enabled to true. That looks like a mistake unless you know the level uses a single camera that follows the ammo. I'll add a comment saying so, rather than branching on the flag. A test should check that a scene with no active LevelOrder fails during setup instead of continuing. It should also check that _MainCamera stays enabled whichever value SwitchCamera receives.